The stored print-constraint tables still key their per-tray entries by the old tray names (BYPASS, TRAY1, TRAY2, TRAY3). Those names no longer match how the paper-feeding tray enumeration names the multipurpose tray and the numbered trays (MPTray, Tray1–Tray3), so the tables do not line up with the rest of the print code. Callers need to look up a model's tray constraints, for example the media sizes the multipurpose tray accepts or the media types tray 3 accepts, using the current tray names. They should get the same entries as before.

Each stored model here has a TrayConstraint dictionary keyed by BrPaperFeedingTray, with a BrMediaConstraint per tray listing SupportMediaSizes and SupportMediaTypes. Three model entries have this shape, and each has four tray keys: BrPaperFeedingTray.BYPASS, TRAY1, TRAY2 and TRAY3. The size and type lists under those keys are fine. Only the key names are the problem.

The tray enumeration the print side works with names these trays MPTray, Tray1, Tray2 and Tray3. Code that indexes TrayConstraint, like the new test for "MFC-J6999CDW", reads TrayConstraint[BrPaperFeedingTray.MPTray] and TrayConstraint[BrPaperFeedingTray.Tray3]. Every place that still spells the old members is out of step. I'm probably dealing with a rename that has to reach every table, and this file is one of the places still holding the old spelling.

One alternative is to keep the old names as aliases in the enum, for example BYPASS equal to MPTray. I don't want that. Two names for one value invite exactly this drift again. If anyone ever used both spellings in one collection initializer, the dictionary would get a duplicate key and throw when the table is built. So I'll rename the keys in all three tables in place, one for one: BYPASS becomes MPTray and TRAY1–TRAY3 become Tray1–Tray3. Every BrMediaConstraint body stays untouched. That keeps the stored data identical and changes only how it's addressed.

Edge cases are mostly about not disturbing meaning. BYPASS maps to MPTray; both mean the manual or multipurpose feed, so no tray changes role. Each table has exactly one entry per tray, so the rename can't create collisions. BrPrintConstraint and its BrMediaConstraint are DataContract types. If a constraint is ever serialized, the enum member names may end up in the output. Whether anything persists or reads back the old names still needs a look, because a reader expecting "BYPASS" would stop matching.

Other changes: everything else that spells the old tray members has to move too, probably including the code that maps a user's tray choice to a constraint lookup. I'll search the project for BYPASS and the upper-case TRAYn members before calling this done. The duplex and borderless constraints in these tables are keyed by BrDuplexConstraintType or held directly, so they are unaffected.

For tests, the thing to pin down is that a stored model's constraint is reachable by the current tray names and returns the same data. For "MFC-J6999CDW", the MPTray entry's sizes should contain HagakiRoundTrip, and the Tray3 entry's types should be exactly Plain. The same test can also cover the parts this rename must not touch. The short-side duplex entry should hold only Hagaki, the borderless sizes should include NA_Ledger, and a longer name like "MFC-J6999CDW XL" should return the same constraint instance, since keys match by containment.